Several menu scenes come up with parts missing. On the prepare panel, a locked hero that comes with the starter pack has no label saying so. The leaderboard panel has no text to show when it cannot connect. In the gold shop, each shop row's script is never given its button, and the free-gold row is a bare button that is never filled or wired the way the other rows are. The menu should build these pieces as the real scenes have them, so the menu tests can drive hero selection, the shop and the leaderboard without the scene breaking.

The scene builder makes each menu object by path with Scene.Make and gives list rows through Entry(Type). Today Entry creates a GameObject named after the script with an exUIButton and sets the exUIControl size to 100 by 600. Only when a script is passed does it add the script, call Scene.Fill and run Buttons on that one script. With a null script, as for the free-gold prefab, the row stays a sized but empty button: no fill, no button wiring. For ShopEntry, nothing assigns its btn field, so any shop code that reaches the row's button through that field probably gets null.

I want Entry to take a GameObject that the caller has already built and always do the same work on it: size, Fill, then Buttons for every MonoBehaviour on the object, not just one named script. That way, a row made of only a button and a row with a row script go through one path. The typed overload becomes a thin wrapper that makes the object with exUIButton and the script at construction. I choose this over adding more null checks and special cases to the old Entry, which already branched on the script and would need another branch for setting fields. For the shop row, I build the object myself with exUIButton and ShopEntry, set ShopEntry.btn to that button, and only then pass it to Entry. The reference is in place before Fill and Buttons run. The free-gold row becomes a plain button object passed through the same Entry.

One point needs care. Running Buttons over all MonoBehaviours now includes the exUIButton itself and any other behaviour on the row. I need to check that Buttons handles a component with no handler methods without complaint. The typed overload also no longer accepts null. The free-gold caller was the only one that passed null, and it now builds its own object, but I still need to look for other calls that pass null.

On the prepare panel, HeroSelEntry has a starterUnlock font that the scene never made. I add heroSelEntry/starterUnlock as an exSpriteFont with the text "In the starter pack", so the hero entry can turn it on for starter heroes. I also drop the separate unlockConfirm/OnConfirm button node. It is probably redundant now that Buttons wires handlers by name, but I need to confirm that the confirm press still reaches UnlockConfirm. The leaderboard panel gets txtConnectionError as an exSpriteFont with "Cannot connect to the leaderboard", for the controller to show when fetching fails.

The game-scene builder and the test host are changing alongside this, so these menu pieces have to match the paths that the tests and controllers look up. It is worth making sure that no other controller expects a node that the scene still does not build.

Tests should roll the hero selection to a starter-pack hero and check that starterUnlock is enabled and that no price node is shown. Rolling one further should show the price "100". Tests should open the shop and press a shop row and the free-gold row, and assert that no exception or error reaches the log. They should also open the leaderboard with no connection and check that the error text is there.